The public class AsyncSocket.FakeReponseContext has a misspelled name: "Reponse" is missing an "s". The typo appears wherever the type is referenced, including the UdpKit.Master agent that builds one per send and the XML doc comments on ISocketSendContext.SendPacket and ISocketProtocol. The class should be spelled correctly everywhere so people can find it and read it easily. Callers will need to use the corrected name. While touching this area, a couple of small methods should be tidied without changing behaviour.

FakeReponseContext is the IResponseContext that wraps an ISocketSendContext and a peer Guid. Its Send method calls sendContext.SendPacket with Some(peerId) and blocks on the result with FSharpAsync.RunSynchronously. The only problem is the spelling of the name. Because the class is public and nested in AsyncSocket, renaming it is a breaking change for anything that refers to it by name. I rename the class and its constructor. Then I update every reference: the UdpKit.Master send path that does new AsyncSocket.FakeReponseContext(this.peerId, this.context), the summary on SendPacket, and the summary on ISocketProtocol.

I could add a forwarding subclass or alias under the old name to soften the break. I'd rather not keep the typo alive, since the known caller is in this codebase and gets updated in the same pass. I should still search the whole solution, including any reflection or serialization by type name, because the class is marked [Serializable]. Any serialized data stored with the old type name probably won't deserialize after the rename. I should check whether any such data exists.

I'm also inlining two pieces of code. In ReceiveFromAsync, the offset2 and count2 locals go away, and the DefaultArg calls move straight into the CreateReceiveFromBegin arguments. The defaults stay 0 and buffer.Length, and the remoteEndPoint cell is still shared between the begin and end steps. In Send, the temporary FSharpAsync local is folded into the RunSynchronously call. Neither change alters behaviour. A test should build a FakeResponseContext with a stub send context and check three things: SendPacket receives Some(peerId) along with the data and length, Send returns the stub's result, and the agent's send path still compiles and returns true.